The Textanzeige tests and the Neues tests each keep a private copy of the same small function that turns a ListView's rows into "|"-joined strings. The two copies are identical and are bound to their own form type. Any future test of a ListView would have to write a third copy. I want a single shared way for every UI test to read a list's rows, working on any ListView. The existing assertions and their expected strings must stay as they are, so the tests keep checking exactly what they check now.

Right now TextanzeigeTests has a private Shared Zeilen that takes a Textanzeige, and NeuesTests has its own Zeilen that takes a Neues. Both reach into seite.ListView1, cast the items to ListViewItem, and join each item's subitem texts with "|". The only difference between them is the parameter type. That is the reason they can't be shared: each one is tied to one form class even though it only uses the list.

My fix is to move the function into the UiHelfer module, alongside helpers like DrueckeEntf and TempDatei, and have it take a ListView directly. Call sites then pass seite.ListView1. I'm choosing this over a generic version constrained to forms with a ListView1, or a lookup by the name "ListView1" similar to Feld(Of Button). Taking the ListView is simpler and type-checked, and it still works for forms whose list has a different name. Once the shared version exists, the private copies in both test classes have to go, because name lookup would otherwise stop at the old Shared versions. Every call in both files changes from Zeilen(seite) to Zeilen(seite.ListView1). That includes the chained .Select(...Split("|"c)(1)) in the delete test, which keeps working because the function still returns String().

The joining logic stays exactly the same, so edge cases behave as before. An empty list gives an empty array, which Assert.Empty relies on after the first load. Empty subitems show up as consecutive pipes, as in "Neues|b|||||". A stray backslash stays in the last field, as in "6\7". No new test is needed. The assertions already fix the expected row strings, and they should pass unchanged against the shared helper. The only new thing to confirm is that the Textanzeige and Neues tests still compile and pass.